Several test classes each carry their own copy of the same helper that clears stages on the server through the debug call and refetches the status. A few also copy the helpers that post as another player's device and redeem an invite code. These copies should collapse into one shared version, so that a change to how the tests clear stages or invite players is made in one place.

Today this test class has a private ClearStages(area, stage). It calls Renvotor.DebugTool.SendStageClear, waits on a counter, then calls CommunicationUtil.CallGetMainStatus and waits again. Another class has the same thing as ClearOnServer(stage), fixed to area 1, and a third inlines it in PassBeginnerStages. InvitedBy is duplicated in two more classes, and Post is in one of them. I'm moving these into the shared test helpers as public statics, beside FetchStatus, which already exists there.

The shared ClearStages waits on a bool and then calls FetchStatus, so the status refresh follows one path. I should check that FetchStatus stores the main status the way CallGetMainStatus did. Then this local copy goes. Its callers resolve to the shared one, probably through a static using or a common base, which I need to confirm.

ClearOnServer callers become ClearStages(1, n). CommunicationJobTests no longer needs System.Net.Http or System.Text. The existing tests are the check, since they should pass unchanged.